When a distributor calls BulkPrductUpdateForDis_Inventory a second time for a bulk order it has already received, its available stock goes up again. The list still offers Receive, so this is easy to trigger. A repeated receive should change nothing, so stock counts stay correct.

BulkPrductUpdateForDis_Inventory loads every Tbl_BulkProductMaster row for the bulkFk that is active and belongs to the session's distributor. For each row it copies orderQntt into recieveQntt, and the rest of the loop probably adds that amount to the distributor's Tbl_AvailableProdQntt row. Nothing skips rows that were already received, so each repeat call adds the quantity again. The cleanest fix is to leave out rows whose recieveQntt is already set by adding recieveQntt == null to the query. A second call then finds no rows and does nothing. I could hide the Receive link instead, but a direct request would still double the stock, so the guard belongs in the action. I still need to check whether a zero or partial receive could leave recieveQntt null and let the row be received twice.

The test extends the existing flow. After the order is completed and the detail page shows 40, it reads availQntt for the product and distributor from Tbl_AvailableProdQntt. It then calls the update URL again and asserts the value has not changed.